The game status that `IGameStatusService` reports now uses the shared game status enumeration. The team officials check in `ValidateSave` still compares it with the old status type, and that type no longer fits. The check needs to work again with the same rule. A missing head coach is a warning while the game is not yet closed/official and an error once it is. Two head coaches stay an error at any status.

Right now `ValidateSave` picks its severity by testing whether `CurrentGameStatus` is below `GameStatus.Closed`. Below gives Warning, anything else gives Error. That `GameStatus` probably comes from one of the client message or roster namespaces imported at the top. The status service now hands back the shared enumeration, so the comparison has to name a member of that enumeration. The player validation in the same area already moves from `GameStatus.Enum.Started` to the shared `InProgress`. I'll follow that pattern and map "closed" to the shared `Official` value. Staying consistent with it is better than keeping a local cast or a translation between the two types.

The comparison stays strictly less-than. A game already at `Official` therefore gets Error, and any status before it gets Warning. That only holds if the shared enumeration orders its values the same way the old one did, which I still need to check. Once the old status type is gone, the imports for the message, manager and roster namespaces are probably unused, so I'll drop them.

A test should pin down three cases: a missing head coach at a status just before `Official` gives a warning, the same case at `Official` gives an error, and two head coaches give an error at any status.